The pooling and spawning scripts carry cleanup noise that makes them harder to read and draws compiler warnings. Nearly every Instantiate call casts its result to GameObject, either with "as GameObject" or a C-style cast, even though the prefab references are already GameObjects. There are also local variables that only hold a value once before it is used, and in the road spawner's trigger handler a variable is assigned and never read. The goal is to tidy these spots across the pools, menus and player code without changing any behaviour, so the code reads plainly and the build gets quieter.

In the road object pool, each pool-building loop (normal roads, rails, starter roads, rails with cars, interim roads) calls GameObject.Instantiate on a GameObject prefab and then applies "as GameObject". The fields are GameObject arrays or single GameObject references, and Unity's generic Instantiate overload returns the same type it is given. So the cast does nothing. The same pattern shows up in the vehicle, obstacle and generic object pools, and in the interim script, Player.dropBox, PowerUpSlotManager and the character select menu, where the casts are written as "(GameObject)". I will strip all of them. The fields being passed in are probably all typed GameObject already, but I still need to confirm that for each one. If any of them is declared as Object, dropping the cast would turn it into a compile error, and the compiler will flag that right away.

I prefer removing the casts over switching everything to the non-generic overload with an explicit cast. Type inference already produces GameObject, and "as" would hide a wrong-type failure by returning null, which would only surface later when SetActive throws. Without the cast, a type mismatch becomes a compile-time problem.

Some locals in the pool only forward a value. In the branch that resets the road-call counter, resetRandRange copies EndlessRoadSpawner.endlessSpawner.currentIntRandom and is then passed straight to setRandomIntRange. I can pass the field directly. If IntRandom is a struct, the call still receives a copy, so behaviour is unchanged. The following call to randomRoadVariableFromLimit already reads m_min and m_max from the same field, and I am leaving that call as it is. In GetRailObjectWithCar, the local named "random" holds carnumber and is not random at all, and the name misleads the reader. I will index and RemoveAt with carnumber directly. The guard checks only Count > 0, so a carnumber at or beyond the count still throws just as it did before. This tidy-up does not try to fix that.

In EndlessRoadSpawner.OnTriggerExit, newGround is initialised from other.gameObject and then overwritten with the return value of spawnNewroad in every tag branch, but it is never read afterwards. I will drop the variable and call spawnNewroad for its side effects. The chain of tag comparisons stays as it is. Every branch still does the same thing, and collapsing them is a separate decision.

I also need to check that spawnNewroad has no overload or caller that depended on the assignment. Nothing else in the handler uses it. The rest of the character select menu has more of the same casts, and I will go through them the same way.

There is no behavioural change to test directly. What matters is that the project compiles with fewer warnings and that pools fill to the same counts. A useful play-mode check is that each pool list has the expected number of inactive children parented under the pool object after Start. That means normal roads at normalRoadPrefabs.Length times eachPoolSize, plus the rail pool, starterRoadSize starter roads, one rail-with-cars entry per prefab, and one interim road per prefab. A second check is that GetRailObjectWithCar(n) returns and removes exactly the n-th entry.